Our dictionary-type enum has grown several names for the same kinds of settings. General business switches are read under Business, BusinessConfig, Business7, PaymentConfig or NormalConfig depending on who wrote the property. Order-dish wording, SMS switches and print settings each have more than one spelling as well. This makes it hard to tell which settings list a key lives in, and invites new code to pick yet another alias. I want every settings lookup in the business layer and the services to use one canonical type name per category, with each setting's current behaviour and fallback values kept exactly as they are.

Each property in this class reads one key from a dictionary list. It calls DictionaryDataBiz.Instance.FindDictionaryList with a DictionaryDataTypeEnums member, then Finds the entry by DataKey. Some of those Finds also match CreatedOrg to ShopConfig.Instance.ShopOrg. If nothing usable comes back, the property falls back to a hard-coded default: false, string.Empty, "A", "1", "0", 100, or the Chinese labels "等叫", "起菜", "退货" and "退单". The trouble is the first argument. Keys that belong together are spread over Business, BusinessConfig, Business7 and PaymentConfig. The call-wording keys go through ReasonInputRequest, the SMS switches go through SmsConfigKey, and the DCB and print-center classes use plural names.

I plan to pick one canonical member per category and point every reference at it. General business and payment switches go to Config1001. That covers IsLakalaMPosPay, AllowUseStoredPay, ConsumptionSerialStartValue, TakeoutLunchBoxDishAndUnitId, GroupTicketAutoOrderDish, the ticket-discount pair, IntoStockIsSupplyDishNumber, the offline order number prefix, start and random flag, the snack take-number pair, EnableCheckOpenJhf, EnableInvoiceAmountBySaleIncome, OnlineMiniPayBeforeOrderAutoSettle, the JWL pair and IsBookOrderOnlyCreatorModify. The wait-call, take-called, return-dish and return-order wording, and the class that returned ReasonInputRequest, move to OrderDish. The two SMS validation flags move to Sms. DCBSettings and PrintCenterSettings become DCBSetting and PrintCenterSetting.

The same pass has to reach other files. The MCISAAS_FLOW_ID batch counter moves from NormalConfig to Config1001, on both its read and its write. The Yms AppId, Secret, token and last-token-time keys move from BookOnlineConfig to APISetting. The settings classes move from OrderDishConfig, PrtParameter, DataBaseBackup, Member, APIServiceConfig and SmsConfig to OrderDish, PrtParaSet, DatabaseBackup, MemberSet, APISetting and Sms. While I'm in the services, the POSLogOperationType values written for order and dish-weight logs switch from their Chinese names to OrderDishes and DishWeight.

The real risk is behavioural, not the compile. A lookup only keeps working if the new member resolves to the same stored type code as the old one. Otherwise FindDictionaryList returns a different list, the Find misses, and the property quietly drops to its default. Nothing would throw. For example, Lakala payment would read as off, OfflineOrderNumberPrefix would read as "A" and CanUseTicketDishAmountMaxDiscount as 100. So before switching I need to check each old member's value against its replacement in the enum and in the stored dictionary data.

Every Find predicate stays exactly as it is, including the CreatedOrg match where it exists and its absence where it doesn't. The fallback values stay too. The cached backing fields such as _waitCallUpDescption and _takeCalledDescption also keep their current handling. Any remaining references elsewhere to the old names still need a search. If the old members are later dropped from the enum, the compiler will find them, but only when they are actually removed.

A test should seed dictionary rows under the canonical types and check that each property returns the stored value, and its default when the row is missing or blank. For the org-scoped keys, a row from another org must be ignored. The batch-number counter must still read, increment and write back under a single type. The Yms token must still round-trip through the same category it is read from.